The test helper that opens the main window returns before start-up has finished. It only waits until the edit button is enabled or the database management window is visible, so some start paths are not covered. The update-completion messages and the damaged-database case are examples. Tests for those paths have to hand-roll their own waiting. The helper should return only once the main window's start-up is complete, whichever path it takes, so these scenarios can be tested reliably.

Right now Starten shows ProgMain and waits until either BTNEditList is enabled or DatenbankVerwaltung is visible. That condition describes a successful database load, not the end of start-up. If the database is damaged and the user answers No, neither condition becomes true, so the test in ProgMainTests calls Show itself and waits for a message count. If an update has just finished, the condition can become true before the success or failure message about the update appears. That makes a test asserting on Meldungen racy.

I want one signal that marks the end of ProgMain_Shown on every path. Settings_load runs last there and always fills TBverzeichnis with the backup folder, so I wait for its Text to be non-empty. I could add more OR-clauses per scenario, but that just recreates the gap for the next path. I still need to confirm the damaged-database path really reaches Settings_load. Once it does, the ProgMainTests case can use Starten and assert on Meldungen.Single.

The new update test starts twice, resetting MyProject.Forms.ProgMain to Nothing in between. The second form must begin with an empty TBverzeichnis, or the wait passes immediately. The test should pin down both messages, "Update auf neue Version … erfolgreich beendet" and one starting with "Fehler bei Update auf neue Version". It should also pin down that Update.done and update.bat are removed afterwards. While here, I drop the Exe path from the Warten failure text and remove the unused Datei parameter from Sql, which then always targets Datenbank.mdb. Any caller passing a file name still needs checking.